Several identifiers in the authentication code are misspelled: the helper that checks a Roger authentication response, a local holding the login-finished event arguments, the password parameter of the authorization-result method, and the local holding the authentication result. The typos make the code harder to read and search, and one of them is in a method name that callers across the assembly have to type. I want these names spelled correctly throughout, with no change to how login, tenant authentication or profile retrieval behave. Callers must now use EnsureRogerUserAuthenticated.

In AuthenticationManager, three methods build an AuthenticationFinishedEventArgs into a local called loginFinieshedArg and raise AuthenticationFinished with it. The tenant authentication path also returns loginFinieshedArg.Success together with the tenant identity. The login flow gates token storage on RogerAuthenticationHelper.EnsureRogerUserAtuhenticated, an extension method on RogerResponseBase<RogerAuthenticationTokensResponse>. It treats a null response, a null Result or Success == false as failure. In FennoNoAuthenticationProvider, GetAuthorizationResult takes a parameter named passsword and stores the server reply in authenticaionResult. Nothing here is wrong at runtime. The names are simply misspelled, and they spread into every call site.

I will rename each one in place: loginFinishedArgs, EnsureRogerUserAuthenticated, password and authenticationResult. I won't add a correctly spelled alias next to the old helper name. The helper sits in an internal static class, so every caller is inside this assembly and can be updated together. Keeping a second name would leave the misspelling around for no reason. The locals are private to their methods, so renaming them affects nothing outside those methods.

The parameter rename needs more care than the locals. Any caller that passes the argument by name, as passsword:, stops compiling. I still need to check the IFennoNoAuthenticationProvider declaration and every call site of GetAuthorizationResult. The interface's parameter name should probably match the implementation, so it likely changes as well. For the helper, I need to find every caller of the old name beyond the one in the login flow. The build will report any I miss. The event arguments, the success value passed to AuthenticationFinished, and the tuple returned from tenant authentication all stay exactly the same. The same holds for the two-factor early return and the trimmed error message given to AuthenticationFailed.

Since this should not change behaviour, a clean build plus the existing tests is the main check. It is still worth having tests that pin the helper's contract under its new name. It should return false for a null response, for a response with a null Result, and for Success == false, and true otherwise. Another useful test would confirm that tenant authentication returns the same success flag it raises in AuthenticationFinished.